The log reader wizard steps pass "Path" and "Anonymizer" between each other as raw string literals that are repeated in several places. A typo in any one of them silently breaks the handoff between steps. The keys should be defined in a single shared place that every step uses.

Right now this view model reads the file path in OnActivate through parameter.Get<string>("Path"). In HelpImprove it builds the next step's parameter with .Add("Path", fileName) and .Add("Anonymizer", ...). The other wizard steps repeat the same literals: the open-file step adds "Path", and the send step reads "Path" and "Anonymizer" and hands "Path" back on Back. Nothing ties these strings together, so renaming or misspelling one would only show up at runtime, as a missing parameter. I'll put the names on a ParameterName type in QUAREFEN.LogReader.Helper and switch every Add and Get call over to it.

The string values have to stay exactly "Path" and "Anonymizer" so that behaviour doesn't change. Anonymizer may be null when currentLanguage is null, and the receiving step already treats that as absent. Nothing about the values or the null handling moves. A test should check that a path passed forward and then back survives the round trip, and that the anonymizer reaches the send step.